The document family enum is referred to under inconsistent member names across the project (Attivo in some places, Attive in others, Passivo for the passive cycle). The active and passive families should have one clear name each, so every table choice compiles against them and stays consistent.

Here the intrastat lookup picks PASDocTeste when `UtilityGestionale.TipoFamiglia(tipoDocumento)` equals `TipoFamigliaDocumento.Passivo`, and ATTDocTeste otherwise. It then joins COGPrimeNoteTeste and COGIntrastat on TipoDocumento 21. The family members are being renamed to `CicloAttivo` and `CicloPassivo`, so this comparison has to use `CicloPassivo`. Otherwise it probably stops compiling. I could keep the old names as aliases in the enum instead. I won't, because two spellings for one family is exactly what Attivo and Attive already are at different call sites.

The rename must not change behaviour. Only the passive family reads PASDocTeste here. Every other family, such as Offerta, Servizi or Contabile, still falls through to ATTDocTeste, as it does now. Other call sites need the same update, and I still need to search the whole project for leftover old names. A test should confirm that a passive document still resolves its IdIntra through PASDocTeste and an active one through ATTDocTeste.